Icons size themselves only through IconSize. In tablet mode, every icon needs to be bigger, and today that means changing each icon's IconSize. We want one scale factor that applies on top of IconSize and can be raised for all icons at once. Its default must leave today's sizes unchanged.

IconBase registers IconSize as a double dependency property with a default of 32, and the individual icons derive from it. One of these is the new Cad QuickEdit, which gets its template from a theme style in Generic.xaml. Enlarging icons for tablet mode now means touching IconSize on every instance. That mixes a per-icon design size with a global display concern. I'll add a second double dependency property, IconScale, with a default of 1, and a plain CLR wrapper next to IconSize. A global style or binding can then raise it while each icon keeps its own IconSize. Defaulting to 1 keeps existing rendering identical.

The property alone changes nothing visible. The templates in Generic.xaml probably need to multiply IconSize by IconScale, for example through a converter or a ScaleTransform. That still needs a look. Where tablet mode sets the value also needs a look. A test should check that the default is 1 and that the rendered size follows scale times size.